Our DevExpress-based date/time editor misbehaves in two ways. It does not react properly when its properties are changed, because the standard DevExpress property-change processing appears to be skipped. Clicking its buttons also does nothing of ours. Properties changes should be fully applied, and button clicks should be handled by the control.

The constructor sets Properties.AllowNullInput to False and subscribes DevDateEdit_QueryPopUp to QueryPopUp, which, going by the nearby comment, tries to keep the calendar from showing while the editor is locked. The OnPropertiesChanged override only runs our own AllowNullInput check and then, when EditValue is null or DBNull, does our correction. It never calls base.OnPropertiesChanged, so DevExpress probably never does its own refresh of the editor. That would explain why property changes are not fully applied.

I am putting the base call first, so DevExpress finishes its processing before our null-value correction runs on top of it. I am also wiring ButtonClick to a DevDateEdit_ButtonClick handler in the constructor, next to the QueryPopUp subscription. That handler has to exist in this file, and I still need to check its body. A test should change Properties on a locked editor and confirm the display updates. It should also confirm EditValue is never null while AllowNullInput is False, and that a button click reaches the handler.